In the main menu script, the two boolean guards that keep the "loading" and "Main" banner ads from being requested every frame are named once and once1. Those names say nothing about which banner each one controls, so the Update logic is hard to follow and easy to break. I want clear names for these guards, with no change in behavior.

Today Start sets once and once1 to true. While timer is above zero, Update checks once, shows the MediumRectangle banner tagged "loading" at BOTTOM_LEFT, then clears the flag. When timer reaches zero or less, once1 does the same for the "Main" banner, and then the "loading" banner is removed. The only way to tell the flags apart is the timer check and the banner tag inside each branch, so a reader can easily mix them up. I am renaming them loadingBannerOnce and mainBannerOnce. The names tie each flag to its banner tag but keep the "once" idea, which matches how the flags are used.

I could have swapped the flags for a small state enum covering the loading and main phases. But the two phases are already split by the timer checks, and a rename carries no risk of changing when the ads fire. The fields are private, so only the declaration, the Start setup, the Update checks and clears and the comment that names them need updating. Probably nothing else refers to them, but a quick search for the old names is worth doing. There is nothing new to test. A manual check should still show each banner requested exactly once, "loading" during the countdown and "Main" once it ends.